The Exchange calendar wizard gets confused when connection tests overlap or finish quickly. When an earlier connection test finishes while a newer one is still running, the wizard stops showing the refresh indicator and the cancel button, and Cancel no longer stops the sign-in that is in progress. After the automatic test that follows an edit, the "Test connection" command can also stay disabled even though the connection failed. Cancel can also hit a race with the test finishing on another thread. The wizard's state should always match the test that is actually running.

Today, when the default login gets set, the wizard calls TestConnection and only then sets TestConnectionCommand.CanExecute to false. The intent, per the comment, is that the command reappears only when the connection fails. If the failure path re-enables the command before TestConnection yields, though, the later assignment turns it off again and the user cannot retry. So I disable the command first and then start the test, and I update the comment to say "before".

Inside TestConnection, each run creates a new CancellationTokenSource, stores it in this.cancellationTokenSource, and in the finally block unconditionally hides the cancel button, clears IsRefreshing and nulls the field. When a second test starts before the first completes, the first one's finally tears down the second's state: the spinner and cancel button disappear, and OnCancel finds a null field and does nothing while a sign-in is still running. I keep the source in a local, pass source.Token to RefreshTokenSilentlyAsync, and in finally reset those three only if the field still refers to that same local. That is simpler than serialising tests or cancelling the previous run on entry, and it keeps the existing rule that the latest test owns the UI state. A superseded test's source is then left to be dropped rather than cleared. Whether it should also be disposed still needs a look.

OnCancel reads the field three times, once for the null check, once for Cancel and once for Dispose. The finally block can clear it from another thread in between, so I read it once into a local and use that. After this, cancelling still cancels and disposes the source and then closes the wizard with MessageButtons.Cancel. Tests should cover two overlapping runs: when the first finishes, IsRefreshing and ShowCancelButton stay true, and cancel still reaches the second run's token. They should also check that a failing automatic test leaves the command enabled, and that cancel with no test running has no effect.